The service operations for email templates, template attachments, client emails, resources and document resources each build their data context with a bare `Common()`. Nothing at those call sites says which mode the context runs in. The context is changing so that every caller must choose a mode explicitly, and other services are being settled one by one. These operations should state the mode they need and keep their current behaviour, so that reading any operation shows how its context is configured. Behaviour apart from the context's construction should stay the same.

Today every operation in this service creates a fresh `Common()` and passes it straight into a `BusinessComponentAdapter.DbAdapter<...>()` call. These calls are `SaveChanges2` and `SaveChanges` for templates and attachments, `GetConfiguracion`, `FillComboBox`, `GetByteArrayByIdCorreoPlantilla`, `SendMails`, `replaceTagsOnWebBrowser`, both `GetEmail` overloads on `Clientes`, `Recursos`, `TerceroByEmpresa`, `Find`, `GetByIdProspecto`, `GetByIdCodigo` and `GetByIdEncab`. Where an operation takes ids as a string, it parses the pipe-separated ids into an int array, or passes null when the string is empty. Where a result list comes back, it is projected to the NoRef type. Exceptions are caught and handled locally.

The reason to touch these lines is that `Common` is moving to an explicit boolean at construction. The neighbouring services are already being updated. Most of them pass `true`, including the nómina, rete fuente, puntos and movimientos calls. The DocElectronicos operations pass `false`. A bare `Common()` in this file either stops compiling, or, if a default survives, keeps hiding which mode it picks. Both are reasons to make the choice visible at each call site.

I pass `true` everywhere in this file. These operations read and save template, attachment, email and resource data in the same way as the services that are getting `true`. None of them do the DocElectronicos-style duplicate-and-delete work that gets `false`. I still need to confirm in `Common` that `true` reproduces what the parameterless constructor did before, so these operations do not change behaviour silently. That is the one assumption the whole edit rests on. I could keep a parameterless constructor that defaults to the common case, but that would leave the ambiguity this work is meant to remove. A factory or shared static instance is a poor fit too, because each request is supposed to own its context. An explicit argument at each construction is the smallest change that makes every call site say what it means.

Nothing else in these methods changes. The id parsing stays as it is, so a malformed segment still makes `int.Parse` throw into the catch block. `tipo` still becomes 3 when `Eliminar` is set and 2 when `Modificar` is set, in both save operations. The NoRef projections and their `ToList` calls stay exactly where they are. The `Clientes.GetEmail` overload that also takes `idTipo` gets the same argument as the one without it, so the two stay consistent.

Outside this file, every remaining `new Common()` in the project needs the same decision. That includes places where the result is assigned to a `CommonLansazo` variable. If the parameterless constructor is removed, the compiler will find them. If it is kept, I have to search for them myself. Each one should be checked against what it does, not flipped to `true` by habit, because the DocElectronicos case shows that some operations need `false`.

For tests, I want to show that each operation here hands the adapter a context constructed with `true`. For the two save operations, a delete request and a modify request should still reach the adapter with `tipo` 3 and 2. The id-parsing operations should keep their current results: null for an empty string, the expected array for a pipe-separated list, and the catch path for a bad segment. A regression check on a template fetch and a `SendMails` call should show that output matches what it was before.